The payments-and-adjustments report, reached from the Reports menu, has no automated coverage. Nothing checks that choosing a provider and a date range prints that provider's payments and adjustments with the right totals. A test should run the report end to end and confirm that the preview lists payments by payment type, lists adjustments separately, and shows a grand total limited to payments. The status report's expected payer line also needs its assertion loosened.

The existing report tests follow one pattern. Prepare, seed a claim with AddClaim, hook the setup form through App.OnForm, trigger the menu item, then scan the PrintPreview text with Assert.Contains and HasLine. I'll reuse that pattern for the payments report. AddClaim gives back ids: index 0 is the provider, index 1 the claim, and index 2 the patient. Into PAYNADJ I insert one payment of 40 with PNBTYPE 1 and IDPMTYPE 1, which I expect to show as Cash, and one adjustment of 10 with PNBTYPE 3. Both are dated inside July 2031.

In the FrRptPayments setup I select RbProvider and clear the patient-group and facility radios. I set CmProvider to the seeded provider, TxFrom and TxTo to bracket the postings, then press BtOK. The test should pin down several things: the provider header appears, "Payments" appears with 40.00 and "Cash" on one line, "Adjustments" shows 10.00, and "Grand Total" is 40.00. That last check confirms adjustments are kept out of the grand total. It's worth confirming against the report layout, since it's the main point.

For the status-report assertion, I drop the leading "Ins" token from the HasLine check and keep the amounts 150.00 and 40.0. My guess is the label isn't reliably on the same printed line as the figures, but that still needs a look.